When loading a contact body fails, the loaded event fires twice: once with the error and then again as if the load succeeded. Listeners, such as the clip window, can end up treating a failed load as successful. A failed load should report only its error.

Right now the contact model's body initialisation calls OnLoaded with an error title and message inside the InvalidCastException catch. The general Exception catch also reports the failure; it builds an error string from the HRESULT, although the exact call there still needs a look. After the finally block disposes the converter, the method then unconditionally calls OnLoaded("", null). So a failed load produces two notifications, and the second one looks like success. Anything that reacts to the last notification probably clears the error or marks the note as ready.

I keep the success notification where it is, after the converter clean-up, so listeners still hear about success only once clean-up has run. I add a local flag that both catch blocks set before they report, and I skip the final OnLoaded when the flag is set. Moving the success call into the try would be an alternative, but it would fire before DisposeConverter runs. The early return at the top still raises nothing, as before. A test should force each catch path and check that OnLoaded fires exactly once, with the error arguments. A second test should check that a clean load fires exactly once with an empty message.